Document Generator > Static > Document does nothing useful for a dashboard today. The whole dashboard, with all its panels, should be added to the Workspace panel's Reports page as one static report, saved in that generator's folder. This lets Create Report... bundle dashboards with query results the same way it bundles results.

The dashboard form already has a GetStaticReport(name, comments) function that builds one QueryStaticReport out of all its panels. Nothing hands that report to the static report generator, so the Static > Document path has nothing to list for a dashboard. The results form is getting the same kind of method. It asks the generator for a free name and file, builds the report, sets ItemFile to that file and ItemLocation to the generator's StaticReportDirectoryInfo, calls SaveDocument, then AddStaticReport. I will mirror that flow so both sources behave alike and Create Report... can gather them.

I will reuse GetStaticReport rather than adding each panel separately, because the request is one report for the whole dashboard. I declare the method with Overloads, probably because the base class already has a member of that name. Edge cases: if QueryDashBoard is Nothing I exit. If the item name fails CheckItemName, I fall back to "StaticReport". If GetStaticReport returns Nothing, I add nothing. A test should check that adding a dashboard lists exactly one item and writes its file in the generator's folder.